A right-click on the map opens the pop-up menu even while a confirmation dialog is on screen, so the menu appears over a dialog that is waiting for an answer. Right-click should do nothing while a dialog holds input, and open the menu again once the dialog is closed.

Right now SceneManager.Update calls UpdateScene on the top scene every frame whenever there is one, so the map keeps reading input even while a dialog or notice is up, or while a fade is running. That is how a right-click reaches the map and opens the pop-up menu behind an open dialog. I would rather gate this once in SceneManager, skipping UpdateScene while IsFading or StatusManager.isNotUserAction is set, than add a guard to each handler. A related case is a scene change: an overlay opened during the fade-out should close with the old scene before that scene is destroyed. The title Load button is a button click rather than UpdateScene, so it still needs its own IsFading check, as New game has.

The existing map flow test only shows that the menu button and a right-click open the menu. I am extending it and renaming it. It clicks s1_enemy1 to bring up a dialog, right-clicks, and asserts that popup_menu_bg is not shown. Then it closes the dialog with common_dialog_no, right-clicks again, and asserts that the menu does appear. This shows the gate blocks the menu only while the dialog is open and that nothing stays blocked afterwards.